Live candles and trades from KuCoin websockets (and other providers) come out in the user's configured or local time zone. History and the market data store use UTC, so live bars don't line up with history or stored bars when the zone isn't UTC. Live chart times should be UTC like everything else.

Right now ToChartTime in the KuCoin websocket code takes a UTC timestamp and relabels an Unspecified Kind as UTC. It then passes it through TimeZoneInfo.ConvertTimeFromUtc into SystemOptions.Instance.TimeZone, falling back to TimeZoneInfo.Local. History and the store keep UTC, so in a zone like America/New_York a live bar's time is shifted by the offset from the same bar loaded from history. Converting the other two sources into the local zone would fix the mismatch too. That would push the ambiguity around clock changes into every comparison and every store key, so making live times UTC is simpler. The zone conversion probably belongs only at display.

I'll keep the Kind handling: a Utc value passes through unchanged, and anything else gets SpecifyKind to Utc without shifting. The KuCoin client's ToChartTime and the Hyperliquid trade and kline mapping need the same change. The stale comment in ResolveProviderOpenTimeUtc about local-zone ambiguity should be cut down. The Parquet store's reader should mark row.Time as UTC. A test should run a chart under both the machine zone and America/New_York. It should check that live minute bars keep UTC open times that match history, and that a five-minute series reopened from the store matches.